Global player statistics are pushed from more than one place, so a round can be counted more than once, and players without a User go through the push as well. Separately, crown display, end-of-round awards and stat rankings can pick the wrong player when only some player slots are enabled. Each round should reach global stats exactly once, and rankings should resolve to the correct player.

Right now the round reset in PlayerObj calls statistics.ApplyToGlobal(User) just before RestoreRoundDefaults, with no check that User exists. GameController's StartNewRoundOrEndMatchIn also calls ApplyToGlobal, only when the match is over. So the last round probably reaches global stats twice, and the reset path runs even for players without a User. I am moving the push to a single place, the loop in StartNewRoundOrEndMatchIn: every round it bumps roundCount, bumps matchCount only when matchOver, and applies to global stats for players whose User is not null. Then I remove the call from PlayerObj. Because the reset still runs RestoreRoundDefaults, I need to confirm the push happens before that reset, or the pushed values could already be cleared.

The ranking lookups have a related indexing fault. GetTotalScoreRanksNonAlloc and GetTotalScoreRanks probably return indices into playersEnabled, yet PlayerObj (for first and last) and CrownController read them from playerObjs. Those two arrays disagree whenever a slot is disabled, so I index playersEnabled instead. StatisticManager and WorldModifierRoundRanking convert the best index with PlayerObj.IndexToNumber before calling Compare, but the other argument is a plain index. I pass the index directly in both places. Tests should cover a match with a disabled slot in the middle, checking that crown, first and last resolve to the right players, and that each round adds to global stats exactly once, including the final round.